The main window's single Windows menu only offers a short list of windows. The chart, trade and volume pages, net buy/sell pages, market summary, order tracking, news, buy and sell, alert set-up, change password and the order and portfolio lists cannot be opened from it. That one menu also doubles as the list of open windows, so launchers and open windows are mixed together. An alert added after log-on is never checked against live trades. Good-till-date orders also carry an expiry code that the sell amend panel does not read back. All of these should work.

Right now the constructor builds a single "&Windows" drop-down from the MenuForms table. Each entry holds a form type, a caption and whether it opens after log-on. The File menu is added first, then Windows, and Windows is also set as the MdiWindowListItem. Every launcher therefore shares a menu with the list of open child windows. The table has about twenty entries, and many windows the application has, such as Form354's chart, Form298's alerts, the trade lists and the order lists, have no way in.

I want the table to say which menu each entry belongs to. I'll add a Menu string to the MenuForm struct and its constructor. The entries are then grouped under "&Market", "&Pages", "&Trade" and "&Orders", and the missing windows get added to those groups. When building, I look up an existing top-level item by that name with menu.Items.Find(form.Menu, false). If it isn't there, I create a ToolStripMenuItem whose Name is the menu text and add it. This keeps the table the one source of truth, and menus appear in the order they are first named. The alternative the code invites, hand-building four ToolStripMenuItems and splitting the loop, would duplicate the grouping and drift from the table. File must be added before the loop so it stays leftmost. A fresh "&Windows" item goes last and remains the MdiWindowListItem, so it holds only open windows. The Find lookup depends on Name matching the text, ampersand included, though the match ignores case. Every item is created with Name = form.Menu, so that holds. "Trade List" appears under both Pages and Orders for different forms, which is fine because they sit under separate parents.

Alerts are the second gap. At log-on the code checks alertHandler.IsAlertWatch() and, if true, asks IqpInfoComm for live trades and bumps Program.InterestingLiveTrade. That only runs once. With the new alert window, a user can add the first alert later, and nothing starts the live-trade feed. I'll move that block into a public WatchAlerts method and call it both at log-on and from Form298 after an alert is saved. It must be idempotent: a second call would otherwise bump InterestingLiveTrade again. Other views probably use that counter to decide when to stop interest, so double-counting would be wrong. A watchingAlerts flag makes later calls return early. Form298 also needs the handler itself, so I'll expose alertHandler through a read-only AlertHandler property rather than giving the form its own instance, which would not be the one checked against trades.

The third item is GetOrderExpire. It returns "6" for a good-till-date order, but the sell amend panel reads the code back as "G". I'll return "G" and update the summary comment to match. "S" and "1" stay as they are. Since other callers may compare against the old value, I still need to search for any reader of "6" as an expiry code.

Beyond this class, DisplayMenuForm and whatever factory builds forms from EnumS21FormType need a look. Every newly listed type, including Form354NewChart, Form805AllBrokers, Form311SignalBuySell, the Pages entries, Form009Buy, Form010Sell, Form001ChangePassword and the order lists, has to map to a real form. The web pages will probably go through a browser child window on the intraday server. Form354 and Form298 need their content filled in, because today they are empty windows with a caption. The entries marked true for after log-on need the log-on path to open them.

A test should pin down the top-level order: File, Market, Pages, Trade, Orders, Windows. It should check that each caption lands under its named menu, that Windows is the MdiWindowListItem and carries no launchers, and that calling WatchAlerts twice with alerts present raises InterestingLiveTrade by one. With no alerts, the call should not raise it at all. The gtc radio button should yield "G".